The map object types now distinguish ground from air, and unit-dealt damage is named as unit damage. The attack code still uses the old names, so it falls out of step. Ground-only attacks must hit ground units and buildings but never air units.

Right now `CreateDamage` in AttackModule tags damage from a `Unit` owner as `Damage.Type.Normal` and everything else as `Damage.Type.Building`. The ground case of the target check accepts `MapObject.Type.Unit` or `Building`. `MapObject.Type` is now `Ground, Air, Building`, and other damage sources such as `RetaliateOnDeath` and `SpawnBombOnDeath` already use `Damage.Type.Unit`. So both references have to follow the new names. I don't want a compatibility alias, because keeping the old value would blur the ground/air split this change exists for.

The meaning matters more than the renaming. `TargetType.Ground` should match `Ground` and `Building` and must exclude `Air`. `AirGround` still returns true for anything. `Building` still matches only buildings. The remaining target-type cases probably need a look to make sure an air case checks `Air`. A test should show a ground-only attacker skipping an air unit while still hitting ground units and buildings. It should also check that a unit owner produces `Damage.Type.Unit` and a building owner produces `Damage.Type.Building`.